The input controls and the shared interfaces they implement (input control, input error, control clear) no longer agree on which members belong to which interface. Some members the interfaces expect, such as ControlSetting and IsControlClear, are not mapped. Others, such as IsMustInput, are still mapped to interface members that should not carry them. Search-capable controls also have no common contract. The controls should match the interfaces again, and search mode and search parameters should be reachable through a shared interface. Then callers can handle any control through its interfaces without knowing its concrete class.

In this control, ControlSetting, IsControlClear, ControlSearchMode and EasySearchParams are plain public properties with no Implements clause. IsMustInput is mapped to Intfs.IInputError.IsMustInput. The interfaces are being reshaped. ControlSetting probably belongs on IInputControl, and IsControlClear on IControlClear. IsMustInput probably no longer lives on IInputError, so the mapping has to go or the class won't compile. The sibling controls need the same alignment: they drop the ClearKeyDown, ClearValue and IsValueMember mappings and add ErrorInfo, ErrorSetting and ErrorProviderSetting.

For search, the new IControlSearch interface declares ControlSearchMode as a read/write property and EasySearchParams as ReadOnly. I can map the existing properties directly, and their ReadOnly-ness already matches the interface. I'd rather map the existing members than add explicit private implementations. The designer attributes, the serialization visibility and the public surface then stay as they are.

The property types need checking. This class uses ControlSearchModeList unqualified, while the interface says EnumType.ControlSearchModeList, so they are probably the same type through an import, but that needs a look. IControlSearch also declares three events, ControlSearchExcute and SearchIconClickAddHandler. The class's Implements list has to name the interface, and those members need their own Implements clauses, which still need checking elsewhere in this file. A test should cast the control to each interface and confirm the values match the concrete properties. That covers the ControlSetting and EasySearchParams instances and a set/get round-trip for ControlSearchMode and IsControlClear.